Effect asset IDs such as "FX_CP_050_08111" and "FX_CP_050_09115" are written out as raw strings in several skill states and components. When an ID changes, every copy has to be found and edited, and nothing flags a typo. Each effect should instead be referred to by one descriptive shared name.

In this skill state, the red orb is spawned looping from the literal "FX_CP_050_08111". The merge into purple spawns "FX_CP_050_09115". The blue side already goes through GojoFx.Blue(1). The same red ID also appears in the red orb component (both the looping effect and the impact core) and in the red charge state, so one effect is repeated as strings across files. I'll use named members on GojoFx, following the existing Blue and RedBlast members: RedCharge, RedAir, PurpleCharge, PurpleMass, PurpleEnd and Melee. A local constant per file would leave the duplication in place.

The call sites keep their positions, rotations, parents and scales. Only the identifier changes, so visual behaviour should stay the same, provided each new name maps to exactly the old string. GojoFx itself needs these members added. I still need to check whether the Spawn and SpawnLooping overloads take strings or some other key type. A check could confirm that each named member resolves to its original ID and that a search finds no stray "FX_CP_050_" literals left.